Comments in the integration data access code use the odd word "pelrimex" where they mean "ids". This makes the notes on missing ids and on duplicate external ids harder to read. The wording should be plain "ids" here and in the other comments, identifiers and messages that use it.

Two comments in this data access class use "pelrimex" for ids. One, beside the `result.Add(row.ExternalId, row)` call, says ids that are asked for but not found are left out of the dictionary, and that a duplicate external_id makes Add throw. The other is the summary on `ListAbsenceImportArchive`, which says that method keeps duplicate external ids. Why the word is used is unclear. What matters is that it hides exactly the ids those notes are about. I only replace that word. The sentences keep saying the same thing, because they describe behaviour that stays as it is.

The same term turns up across the codebase: comments, local variable names, a method name on `AssignmentsService`, and the `ValidationException` message. All of those have to be renamed together. Otherwise callers break, or anything that matches on the message text does. No test is needed for this file, because only comments change. The build only has to confirm that the renamed identifiers elsewhere still resolve.